The periodic 20 ms tick in the RF24 tool runs its handler, myTimeUserTask, on a thread-pool thread. That handler shows dialogs and updates form controls, so it touches the UI off the UI thread, which can throw cross-thread exceptions or behave erratically. The tick handler should run on the form's own thread.

Right now vTimerOne is a System.Timers.Timer created with the C_TIMER_THR period and AutoReset on. With no SynchronizingObject set, each Elapsed event is raised on a thread-pool thread. myTimeUserTask counts ticks (4 for frame end, 27 for retry, 50, 200) and from those callbacks shows dialogs and sets controls. WinForms controls are bound to the thread that created them, so this is the cause of the problem. I set vTimerOne.SynchronizingObject = this, so the timer marshals Elapsed onto the form's thread through the form's ISynchronizeInvoke. I also extend the comment to say why.

I could instead wrap every UI access in myTimeUserTask with Invoke, or switch to System.Windows.Forms.Timer. Both touch much more code. Setting one property leaves the handler signature and the tick counting alone. One thing to watch: once the handler runs on the UI thread, a modal dialog opened from it runs a nested message loop while the handler waits. With AutoReset still on, ticks can then queue up or arrive reentrantly, so the dialog paths in myTimeUserTask need a look. A test should confirm the handler runs with InvokeRequired false.